The chat page's view code does not build. The single-item list of tap gesture recognizers that opens the media panel is built with a list-construction call that probably does not exist on the F# core list module the project uses. The page should compile again, with the same one recognizer, so tapping still opens the media panel.

Right now the gesture recognizers for the ContentView are built as `ListModule.Cons` of one `TapGestureRecognizer` element onto `ListModule.Empty<ViewElement>()`. As far as I can tell, FSharp.Core's `List` module has no `cons` function, so `ListModule.Cons` probably does not resolve. That breaks compilation of this part of `Messenger.ChatPage`. `ListModule.Empty` is fine, but I'd rather not mix the two styles. The list type itself has a static `Cons(head, tail)` and a static `Empty` property, so I'll use `FSharpList<ViewElement>.Cons(..., FSharpList<ViewElement>.Empty)` for both. That is the direct fix and keeps the single-element list in the same order.

The recognizer is unchanged: it is built with the same `func4`, `func5`, no-op keyed updater and attribute builder holding `OpenMediaPanelHandler(dispatch)`, and `attribBuilder2` with capacity 6 follows as before. I still need to check other files for the same `ListModule.Cons` pattern. A test should confirm the ContentView carries exactly one tap recognizer whose command dispatches the open-media-panel message.